The ten stat name combo boxes on the main item form (ComboBox1 through ComboBox10) are listed out by hand in more than one place: once when the form loads and the stat names are filled in, and again when stat data is handed to the preview form. If a box is renamed, reordered or added, each copy has to be edited the same way, and a missed copy quietly mixes up which stat goes into which slot. The boxes should be listed in stat slot order in one place so every use agrees. Nothing visible to the user should change.

Today Form1_Load builds an inline array of ComboBox1 through ComboBox10 and loops over it to add the statnames list to each box. Further down, the handler that fills Form5 builds the same ten boxes again into a local names() array. That array sits beside values() (TextBox1–TextBox10), types() (Form5.t1–t10) and statvalues() (Form5.stat_value1–10), and all four are probably matched up by index. So the order of the combo box array carries meaning. Two hand-written copies can drift apart without any error, and then a stat name would end up paired with another slot's value.

I'll put the boxes behind one read-only property, statnameboxes, that returns them in slot order, and point both places at it. I'm using a property with a getter, not a ReadOnly field set inline like inventorytypeid. The designer creates ComboBox1 and the rest in InitializeComponent, which runs in the constructor after field initializers. A field initializer would capture Nothing for every box. The getter reads the controls each time it is called, so it gets the real ones. I'll add a short doc comment saying the order is stat slot order, because that order is the whole point.

One thing to keep in mind: the getter builds a new array on every call. Both callers read it once, into a For Each or into a local, so this doesn't matter, and no caller can change a shared array by accident. I'm leaving values(), types() and statvalues() inline for now. The TextBox group could get the same treatment later, and the Form5 label arrays probably belong on Form5. I won't touch them in this change. Other places in the project may list the same ten combo boxes; they still need a look, and they could move to the new property too.

A test should check that after load each of the ten boxes holds the full statnames list, with the empty entry first. It should also check that picking a stat name and entering a value in slot N shows up in slot N on Form5, not in a neighbouring slot. That covers both uses and the ordering the change depends on.